StickyGrenade's Start method keeps a local variable that is used only once, and the line that sets the stuck grenade's local position ends in a stray extra semicolon. Both add noise and set off compiler or analyzer warnings. The file should read cleanly with no change in behavior, as part of a wider pass that removes unused or pointless code across the project.

In Start, StickyGrenade reads m_Handler.DeathSpawnObjects.Length into a misspelled local, arrayLenght, and tests it only once. Testing the length directly in the if condition reads the same field, so nothing changes at runtime. Start then fetches ExplosionPrefab through GetComponent<vp_DamageHandler>() rather than m_Handler. I leave that call alone, because whether the two refer to the same component is a separate question and still needs a look. Further down, in the collision handling, the InverseTransformPoint assignment ends with ";;". The second semicolon is an empty statement and can be dropped.

This belongs to a wider cleanup that also removes unused locals and fields and fixes odd forms like "+= +1" in other scripts. Neither edit changes behavior, so there is nothing new to test. A quick check that a grenade still attaches at the contact point and still picks up its explosion prefab is enough.